Several handlers in the report options view model use local and parameter names that mislead readers. The next-page wizard handler calls its unused parameter `currentOrderId`, though it has nothing to do with orders. The data source handlers call a connection `sc`. The library relocation code calls the source folder `files`. Anyone maintaining this code has to re-read each block to work out what these names stand for. I want them renamed so each name says what the value is. Behaviour must stay exactly the same, and the explanatory comments should match the new names.

The wizard handler `OnNextWizardCommandExecute` takes one object parameter named `currentOrderId`. It never reads it. It only moves `_pageIndex` forward, builds the next page from `_pages` and sets its DataContext to `Options`. The name points to an order id, which does not exist in this context. Since the command infrastructure passes an object whatever it is called, I'll rename it to `obj`. That matches the other handlers here, such as `OnCreateNewDataSourceExecute(object obj)`, and makes clear the value is ignored.

In `OnCreateNewDataSourceExecute`, the new `ValsanixConnection` is held in `sc`. The flow stays as it is:
- wrap it with `ShowConnectionTypes = true` and hand it to `ShowConnectionStringCreator`;
- check `IsValid()` and return early if it fails;
- otherwise assign an id from `GetNewId()` and add a fresh wrapper to `ValsanixConnections`.

I'll rename `sc` to `connection` and reword the comment above it so it no longer refers to `sc` by name. The handler that edits a data source also uses `sc`, this time for the wrapper found by `FirstOrDefault` on `Id`. It goes through the same null check that shows a localized error, and otherwise sets `ShowConnectionTypes` and opens the dialog on that wrapper in place. Renaming it to `connection` there too keeps both handlers consistent, and none of the logic changes: the empty-Guid early return, the null check and the in-place edit stay the same.

In the library folder move, `files` is a `DirectoryInfo` for `LibraryFolderLocationOriginalValue`, the old folder. Next to `dest` and `tempDir`, calling it `files` hides that it is the source of the copy. `source` reads naturally against `dest`. The copy order stays the same: source to the temp folder, temp to destination, then the temp folder is deleted. The original folder remains in place.

Every name involved is either a local or a private method's parameter name, so no caller or binding outside this file can depend on them. Nothing else should need to change, though a quick build will confirm it. No new test is needed. If the existing tests cover creating a data source, editing one by id and relocating the library, they should pass unchanged. That would show a cancelled connection still leaves the list alone and the relocation still copies into the destination.